The mode window's code-behind is hard to read and search. A public flag is misspelled as IntervalVaueChanged, and the local that holds registry values is misspelled as srtVal everywhere. The window-centering math uses halfw and halfh for the full width and height. The process that launches CallSvc.exe is called reportGenerator. Registry reads carry needless casts, and a fixed registry path is built by concatenation. Please clean up these names and forms so the code says what it does. Runtime behaviour must not change, including registry keys, window placement, slider handling and the service call.

The constructor reads several values through myRegistry.Read: Speed, LastSpeed, Top, Left and Color1 through Color4 under Mode2S or CurrentMode. Each time it stores the result in a local named srtVal, and except for the Top and Left reads in the saved-position branch, it checks myRegistry.RawValue. The three slot-delete handlers repeat the same pattern: read ColorN, take the last six characters, parse them as hex into iAdv, write the value to the previous slot and delete the old key. Each read is wrapped in a (string) cast. The slider logic uses a public auto-property, IntervalVaueChanged. SpeedValuechanged sets it, and SecSlider_Mouseup checks and clears it. None of this is broken. The problem is that the names are misspelled or misleading, so searching for "Value" or "strVal" misses these places, and readers are misled about what the variables hold.

The misleading names are specific. In the centering branch, halfw and halfh hold this.Width and this.Height, the full size of the window, and the code then divides them by two. The names suggest the halving has already happened. I'll call them windowWidth and windowHeight, so the math sw / 2 - windowWidth / 2 reads correctly. In CallSVC, the Process variable is named reportGenerator, but it starts CallSvc.exe with argument "3", so callSvc fits. The subKey for CurrentMode is built from seven concatenated pieces. A single verbatim string, @"SOFTWARE\IXVEVO\HPLighting\CurrentMode", gives exactly the same value and is easier to compare with the literal path used for OurKey.

I'm renaming in place, not restructuring. The repeated read/check/null-out blocks could be folded into a helper, but that would change control flow in handlers that depend on the RawValue side effect. This task asks for readability without any behaviour change. The same goes for the odd habit of setting strVal = null after use: it does nothing, but I'll leave it rather than mix cleanup styles in one pass.

Dropping the (string) casts depends on the return type of ModifyRegistry.Read. If Read already returns string, the cast is a no-op and removing it changes nothing. If Read returns object, the build will fail, and I'd need to keep the casts or change the method. I'll check its signature before relying on this. Likewise, IntervalValueChanged is public, so anything outside this class that uses the old name would break. That includes XAML bindings and other windows. I should search the solution for IntervalVaueChanged and update every use, not only the two handlers and the constructor here. The rename should cover every occurrence of srtVal as well, including the Color2/3/4 shifting block and the Slot2Xbtn_click and Slot3Xbtn_click handlers.

There are a few edge cases to keep unchanged. The Substring(Length - 6) calls still assume the stored string has at least six characters, and I won't touch that assumption here. The first-run path, where Top is missing, must still center the window and call WriteWinPos. The saved-position path must still assign Top and Left from myRegistry.Dword. The slider flag must still be reset to false after InitializeComponent. Its true-then-false handshake between SpeedValuechanged and SecSlider_Mouseup must keep working.

A test should show that behaviour is the same. With an empty CurrentMode key, the window should be centered on the primary screen. With stored Top and Left values, it should reopen at those values. Deleting slot 1, 2 or 3 should still shift the later colours down by one and remove the last key. Releasing the slider after dragging should run the mouse-up logic once. Setting Mode still writes DWord 3 under the same CurrentMode path. Beyond that, the solution must compile cleanly, and a search for the old names should return nothing.